The timestamp page never answers a posted TimeStampReq: nothing turns the request body into a reply. Clients POSTing a request should get the signed TimeStampResp with the proper content type. If no response can be built, they should get the error as plain text.

The class already has the pieces. TSR takes the posted bytes and returns a response byte array, the test calls it as the page's default member, and LastSelravioError reports what went wrong. Nothing hooks them to the HTTP request, so a POST gets no useful answer. The tests suggest TSR returns an empty array on failure: "Posted binary empty" for no body, and some other error for garbage. So I can branch on re.Length rather than add a separate success flag. TSR is called here with only the body, so its other parameters are probably optional; that still needs a check.

I'll add a Page_Load handler. It reads Request.TotalBytes via BinaryRead and calls TSR. On success it writes the bytes with application/timestamp-reply. Otherwise it writes LastSelravioError as text/plain. LastSelravioError probably reads its text from the Selravio COM object, so the class needs that object. I'll create it as a private field, pfx, via CreateObject("Selravio.Pfx"). Tests should pin down that a valid request yields a response that validates against the request, and that empty or bad posts yield an empty result with a meaningful error.